The database upgrade in checkTables does not run cleanly. Any step that creates a view fails, because SQL Server requires CREATE VIEW to start its batch, and RunCmd always puts the German language setting in front of each command. The step that fills in the federal states in the guest data is handed the shared connection that RunCmd uses, and it cannot rely on that connection to log in again. An exception there ends checkTables before the new version is written. The upgrade should complete and record its version.

RunCmd currently prepends "SET LANGUAGE German;" to every non-empty command so that SQL Server error messages come back in German. Because the connection closes after each batch, the setting has to travel with every batch. For CREATE VIEW this breaks the statement, since a view definition must be the first statement in its batch. The simplest fix that keeps German messages for everything else is to skip the prefix when the command begins with "create view", compared case-insensitively. A view that fails then reports its error in the server's default language, which is acceptable. The check is a plain prefix test, so a view command with leading whitespace or comments would still get the prefix. The view definitions that go through RunCmd probably need a look to confirm they start directly with the keyword.

DatenReorg.setBundeslaenderInGastdaten currently receives myConn, the same SqlConnection object that RunCmd opens and closes. By then that object has already been opened. Its connection string probably no longer carries the password once used, so opening it again outside RunCmd is not dependable. Passing it in also ties the two together: if the method left it open, the next RunCmd would fail. I'll hand the method a new SqlConnection built from sMyConStr, which still contains the full credentials. That also removes the open-or-closed coupling with RunCmd. I should check whether setBundeslaenderInGastdaten disposes what it gets, and update the comments on myConn and at the call site so they no longer describe the shared use.

A test should cover three things. It should run a CREATE VIEW command through RunCmd and see the view created. It should check that other commands still return German error text. It should also run checkTables across this version and confirm the federal states are filled in and the version number is written.